When the unit cache on the server already holds a component, such as the units, and a client that lacks it asks for updated data, the client gets that component back empty. This happens even though the server has it, for example when only some other component's version changed. The server should send the client every component it is missing, and the server's own cached data should not be altered by preparing that reply.

Right now `_GetFilterFactoryData` copies the list, but the `NameValuePair` objects inside it are still the same instances as in `factoryData`. Setting `result[dataIndexA].Value = null` and `result[dataIndexB].Value = null` therefore empties the pairs in `factoryData` as well, and in any other filtered copy made from it. The caller first filters for what the process already holds, then filters again with `currentIndicators` for the client. By the time the client's copy is built, a component the process skipped, like units in slot 0, has already been nulled at the source. The existing comment says the request combines both sides to make up for this, but a client sending an empty units version still receives no units. I should probably check whether that combined request is still needed.

The fix is to replace the skipped slots in the copy with a new pair that keeps the same `Key` and `ContentType` and has a null value. The shared pair is then never changed. This is cheaper than deep-copying every pair, and it keeps the current filter order intact. Slots that are not skipped still share their pairs, which is fine because they are only read. I also need to update both comments.

A test should set up a source whose units (slot 0) carry "UNITS". It should load the cache, bump the text version to "T2", and request data with an empty units version. It should then assert that `MainData` is "UNITS", `MainVersion` is "U1", and the cached text version becomes "T2".